The export and import report forms pass the right-alignment option as `TextOutputForm.HorizontalAlign.RIGHT`. The runtime's alignment enum names that member `Right`, in Pascal case. These forms probably no longer build, or at least no longer match the runtime's naming. Every form that right-aligns a field needs to use the current name. The forms include the ones that write year, plant, account and the three 19-column amounts. The fixed-width output must stay exactly as it is: same columns, same widths, and the same right-aligned padding for numeric codes and amounts. Downstream systems read these files by position.

In this form, `Generate` writes each element of the object array in `record.Data` at a fixed column. Year, plant and account go at columns 0, 5 and 9, and the amounts at 319, 339 and 359. `Generate` right-aligns those six fields by passing `TextOutputForm.HorizontalAlign.RIGHT`. The other fields take the default alignment. The runtime's enum spells the member `Right`, so the old all-caps reference is the problem. Nothing about the layout itself is wrong.

The simplest correct fix is to change each call site to `HorizontalAlign.Right`. I could add an alias or a local constant named `RIGHT` to avoid touching the forms. That would keep a second spelling alive and hide the mismatch from the next reader. The forms reach the enum in different ways: plain `TextOutputForm`, fully qualified `KMPRuntime.Report.TextOutputForm`, or a `K.Report` prefix. I keep each file's existing qualifier and change only the member name.

Positions, widths and which fields are aligned all stay the same. The comment about `Read` needing the same columns as `Generate` is still correct. This is a project-wide rename, so I still need to search every report form for `HorizontalAlign.RIGHT`. That includes the import namespaces and the 100_150 export. I should also check whether other all-caps members such as LEFT or CENTER are used anywhere and need the same treatment. A useful test generates one record with short values in the aligned fields and checks two things. Those values must be padded on the left within their widths, for example a 2-digit year filling the 4 columns at 0 to 3. The default-aligned text fields must keep their behaviour, and the full line must stay byte-for-byte the same as the output from before the change.